ExplosionDeadCommand is hard to read. Its constructor takes an anonymous boolean called `flag` that says whether the enemy explodes on death, and the loaded explosion prefab sits in a local named `Drum`, which says nothing about what it holds. Give these clear names so later readers can follow the death logic. Behaviour stays the same.

Right now ExplosionDeadCommand takes a `bool flag` and assigns it to `_isExplosion`. Any caller passing a literal `true` or `false` has nothing to tell them what it means. In Entry, when `_isExplosion` is set, the code loads "Prefabs/Explosion" into a local called `Drum` and instantiates it at `_transfrom.position`. The name `Drum` is misleading, since the prefab is an explosion. I'll rename the parameter to `isExplosion` so it matches the field, and the local to `explosion`. I'm leaving the odd spellings in fields such as `_transfrom` and in the interface name `ICommanad` for now, because renaming those would touch other files.

This is a pure rename with no behaviour change. Callers pass the argument by position, so they should still compile. Any caller that uses a named argument `flag:` would break, though, so I'll search for one. There is nothing new for a test to check. Existing death behaviour should stay the same in both branches, with and without the explosion. In the same cleanup I'm dropping the redundant `(float)` cast on `BestisHp` in EnemyStatus, since the left operand is already a float.